When a league fight comes with a lucky mission, the player goes straight into the fight and learns what the mission asks only on the round screen. Before the fight starts, the player should see a popup that tells of the mission. Pressing its Start button should then begin the fight, so the bonus-gold mission is noticed in time.

Right now, after a successful match start, PlayerSearchMode logs the blind-match action, calls ResetBackup, and moves on into the fight. A lucky mission that arrives with the start is used only later, when the round screen prints its text. My plan is to check MatchService.GetUnexpectedMissionStatus() at that point. When it is non-null, I show the UnexpectedMissionPopup and return early. The popup gets an ON_GAME_START action that runs ResetBackup and then ChangeGameMode, so nothing in the usual path is skipped, only put off until the player taps Start. Fights with no mission keep going as they do today.

The J20 test has to follow the new flow. After Fight, it waits for the popup and taps Start. Only then does it expect the lucky-mission line on the round screen, and it still checks that NPC_MISSION_IDX is 2001. I also update the test's comment so it describes the popup.